When the camera takes hits in quick succession, the cracked-glass overlays misbehave. Each hit shows a new overlay, but when a second hit lands within five seconds of an earlier one, the earlier hit's fade-out and cleanup end up acting on the newer overlay. That overlay then vanishes early, while the older one is never faded or cleaned up. Each overlay should fade and be removed on its own timeline, no matter how many hits overlap.

Right now `hitScreen` creates a fresh sprite and stores it in the shared field `m_background`, then starts `waitToPlay`. That coroutine reads `m_background` only after its four-second wait, when it adds the `TweenAlpha`. It reads it again after a further one-second wait, when it calls `Destroy`. `onFadingFinish` also reads `m_background` to hide it. If another hit arrives in that window, the field already points at the newer sprite. The older coroutine then fades, hides and destroys the wrong overlay, and the first overlay is left on screen.

The simplest fix is to have each coroutine take a local copy of `m_background` as soon as it starts. It runs synchronously from `hitScreen` up to its first yield, so the copy is the sprite just created. The fade and `Destroy` then use that local. The finish callback can't see the local, but it receives the tween, and the tween sits on the overlay's own GameObject. So `tween.gameObject` identifies the right overlay without any extra bookkeeping such as a list of active overlays. I considered passing the sprite as a coroutine argument, but the local copy is equivalent and keeps the signature unchanged. `m_fading` is still overwritten per hit, and I'll leave that field alone here. A test should fire two hits about two seconds apart and check that each overlay fades, is hidden and is destroyed at its own time, so the second overlay stays fully visible until its own four seconds have passed.